The shop's cost type is becoming a proper enum value instead of a plain int. The shop list banner still compares it against an int-cast value, which no longer fits. The purchase-limit label should keep working exactly as it does today: per-week wording for guild items and non-cash items, plain "limit" wording otherwise.

When the banner shows a purchase limit, it picks "[LIMIT_PER_WEEK]" if shopData.Tab is Guild or if shopData.CostType differs from the cash cost type. Otherwise it picks "[LIMIT]", and it appends numRemaining, which is Limit minus GetPurchasedQuantity. Right now it compares against (int)GWShopData.CostTypes.Cash because CostType is an int. Once the field is typed as GWShopData.CostTypes, comparing it to an int-cast constant is a type mismatch, so I drop the cast and compare enum to enum. I compare against CostTypes.Normal, which is an alias for Cash with the same underlying value 0. The check is unchanged: non-guild zero-cost-type items get the plain wording and everything else gets the weekly wording.

A test should cover three cases. A non-guild cash item shows "[LIMIT]". A non-guild gems or glory item shows "[LIMIT_PER_WEEK]". A guild item of any cost type shows "[LIMIT_PER_WEEK]". Any other code that reads CostType as an int, such as parsing or serialization, probably needs a look too.